When looking up products for a requested price level, products priced at an unrelated price level are matched as well. This happens whenever the requested level has related levels. Only products without a price level, at the exact level, or at a related level should match, so that wrong prices are not picked.

Both product filters check three things. They accept a product whose Price.PriceLevelIdent is blank, one that equals priceLevelId, or any product at all when matchingPriceLevels.Contains(priceLevelId) holds. That third clause never looks at the product. Once the requested level is in the matching set, the whole predicate collapses to the gattung check (plus tariff and via-title in the first filter). Products carrying any other price level slip through, and the first hit can be the wrong price. The fix is to also require that the product's own PriceLevelIdent is in matchingPriceLevels. I keep the existing check on priceLevelId rather than dropping it, so the set only widens the match when the requested level actually belongs to it.

In the second filter the blank check uses p.Price?, so Price may be null there. If Price is null, the first clause already short-circuits to true, so the new p.Price.PriceLevelIdent access is only reached when Price is non-null. Tests should cover four cases: a product at an unrelated level is rejected even when priceLevelId is in the set, a product at a related level is accepted, an exact match still works, and a blank level still works.